The signature, stamp and contractor filters do not agree on how they name the equality comparison of `ListedDetailedElementFeatureFilterType`. Some use `Equals` and others use `Equal`, so they do not all line up with one enum member. Every one of these filters should use the same equality filter type so the project builds and the filters keep matching on exact values as they do now.

Each of these filters derives from `BaseListedDetailedElementFeatureFilterValue` and hands the base constructor a feature, an equality filter type and a list of values to compare. `OwnSignaturePersonFilter` and `ForeignStampContractorFilter` start with an empty list and add the single Guid in the constructor body. `OwnDefaultSignaturePersonFilter`, `OwnActiveSignatureFilter` and `OwnActiveStampFilter` pass a list holding `true`. In this file the filter type is written `ListedDetailedElementFeatureFilterType.Equals`. Elsewhere, `ForeignSignatureContractorFilter` and `ContractorAgreementFilter` write `.Equal`. With two spellings, at least one group cannot point at a real enum member. `Equals` on an enum type also collides with the inherited `object.Equals`.

I am moving every call site to one member name, `equal`, which the enum probably carries after a matching edit in the files not included here. I am not adding aliases, because a single name removes the ambiguity. Nothing else in these constructors changes: the features, the `fixedValue` arguments, the `{ true }` lists and the Guid added to `FilerValue`. I still need to search the rest of the project for any remaining `Equals` or `Equal` references to this enum, and for string or serialized forms of its names. A test should build each filter and assert three things: the filter type is `equal`, the value list holds exactly the one Guid or `true`, and a full build succeeds.